Searching this list with any of the ID, form, transfer date or amount filters fails. The command built for the stored procedure comes out malformed as soon as one of these values is supplied, so the database rejects it and the user gets an error instead of results. Only an unfiltered search or a search by transfer reference works today. Every filter should produce a valid, properly quoted command and return the matching rows, just as the transfer reference filter already does.

In Search, the command begins with "Exec " plus SysDataSP and the quoted user entry and session IDs. Each optional filter then adds its value when HasValue is true, or for TransferRef_1 when it is not null. For EntryID_1/2, FormqFK_1/2, TransferDate_1/2 and Amount_1/2, the code writes its own opening single quote (",'" or ",NULL,'") and then appends the value passed through valNull. TransferDate_2 is worse: its prefix starts with "'," and so adds a stray quote before the comma as well. TransferRef_1, the one filter that works, appends "," followed by valNull(false) with no quote of its own. That strongly suggests valNull already produces the finished SQL literal, quoted or NULL. If so, the hand-written quote leaves unbalanced quotes, which explains the failures. I still need to confirm valNull's behaviour for both the true and false arguments.

The fix is to drop the manual quote and rely on valNull everywhere, the same way TransferRef_1 does. I prefer this to patching quotes per field, because having one place that decides how a value is quoted keeps the pieces consistent. The ",NULL," prefix on the _2 variants stays, so the second value of each pair keeps its slot after the NULL placeholder. The order of the pieces also stays the same.

A test should build the command with each filter set alone and check three things: single quotes are balanced, the value appears exactly once, and the result has the same shape as the TransferRef_1 output. It should also check that no null filters gives just the base Exec with the two session arguments, and that TransferDate_2 no longer adds a quote before its comma.